The competitor data methods (SelectAllByCustomer, Insert, Update and the shared delete helper) build their commands without saying which database to use, so they depend on whatever default the connection helper falls back to. The rest of the data layer needs to use the same configured connection string, so that customer competitors are read, inserted, replaced and deleted in the database the application is set up for. Without that, competitor data can end up in the wrong place, or the calls can fail to connect.

Every method here builds its command with ModuleConnection.Command(null, null). That means no connection, no transaction and no third argument. SelectAllByCustomer reads the rows through ModuleRows.Read. Insert gives the model a new GCCID and then calls ModuleRows.Insert. Update deletes the row by GCCID with ExecuteNonQuery and then stores it again. Run builds a DELETE filtered on the column it is given. None of these methods tells the helper which database to open, so the command only lands in the right place if the helper's default happens to match. I still need to check how Command treats a missing third argument.

The fix is to pass Config.ConStr as the third argument in all four places. I am making the same change across the other data classes. Some of those classes currently forward a DatabaseName parameter in that position and will now pass Config.ConStr instead. That leaves their DatabaseName parameter unused, and its callers need a look. I could instead add optional connection parameters to this file's methods, as those classes have. But none of this file's methods accepts a connection today, so every caller would have to change for no gain. Keeping the signatures and only changing the argument keeps the change contained.

Update still runs its delete and its re-insert as separate steps, with no transaction around them. This change does not touch that. A test should check that each method works against the configured database. SelectAllByCustomer should return only the given customer's rows, in CompanyName order. Insert should produce a row with a fresh GCCID. Update should leave one row for that GCCID. Run should delete only the rows that match.